Set meals such as 商务套餐 cannot be ordered properly from the ordering window today. Picking one should go through the same spec dialog as other dishes and land in the cart with its included rice. The meal should be charged at its own price, not again for the rice. When the order is saved and reopened for changes, the meal should come back with its rice attached as a sub-item. The stored order should list the rice as a sub line under the meal. The server, not the client, should decide what a set meal contains.

The existing ordering test only exercises plain dishes: 拍黄瓜 and 米饭 are double-clicked, a count and remark are set, and the desk is checked for a saleMoney of 14.0. The test then reopens the order by orderNO, changes counts, adds 可乐 and reads the order back through request 86. The attached lines it checks have only a name and a count, so there is no notion of a line that belongs to another line. The paid-order fixture in the other test builds 商务套餐 with an explicit subItems array from the client. That means the client currently has to know what the meal contains.

I want the server to own the meal's contents. The fixture should send 401 with no subItems and rely on the server to add the rice. The ordering form should do the same: double-clicking 商务套餐 opens the spec dialog, and I confirm it through Submit_Click. Probably the form or the server then fills in the rice. The desk total should rise by 45, the meal's price. Counting the rice as a separately charged line would be wrong. On reopening, the cart should show three entries, and the meal's subItems should hold exactly one 米饭. That checks that sub lines are folded back under their parent and do not appear as a separate cart entry.

The readback through request 86 should expose isSub on each attached line. I expect the flat order 拍黄瓜, 米饭, 商务套餐, its rice flagged 1, then 可乐. That pins down that the sub line directly follows its parent. It also shows that the standalone 米饭 set to count 0 stays separate from the meal's rice. primeMoney becomes 12 × 3 + 45 + 5, so the sub rice adds nothing. Whatever code expands the meal on the server still needs a look, so the paid-order totals keep their current meaning.